When creating a contact act fails partway, say while reading the request counter, resolving the responsible person or inserting the act, the transaction opened for that work stays open. Nothing is undone. A failure should leave no half-done transaction behind, and the error should still reach the caller.

Right now the create method calls _dbContext.BeginTransaction, reads the next number from ContadoresGenericosRepository for _settings.CounterID, builds the act, inserts it through ActService and calls CommitTransaction. The comment above it even says that an exception before the commit gets no rollback. So any throw along that path skips the commit and leaves the transaction hanging on the context, and the counter read is never undone. That probably affects whatever later work uses the same _dbContext.

I'll wrap everything after BeginTransaction in a try with a bare catch that calls _dbContext.RollbackTransaction and rethrows with a plain throw, so the caller sees the original exception and stack. I'll also update the comment to match. A test should make the insert or the counter lookup throw, then assert that RollbackTransaction runs, CommitTransaction does not, and the same exception comes out. A second test should confirm the normal path still commits once and returns the parsed detail.